The print code in the comparison forms tracks the current page in a field named numberOfPages. It actually holds the index of the page being drawn, not a total. The name misleads anyone reading or changing the paging logic. The field should be named for what it means, and printing should behave exactly as before.

In this form, numberOfPages starts at 1 and is reset to 1 in beginPrint along with printedRows. The PrintPage handler checks whether it equals 1 to draw the title and header, then increments it after each page. So it is the page currently being printed, and the plural "number of pages" reads like a total count. That is the confusing part, because it sits next to genuine counts like numberOfTeachers. The doc comment above the field already calls it "the page being drawn".

I'm renaming it to pageNumber rather than adding comments or reworking the paging. It is a private field, so the rename stays inside the class. Every read, write and reset has to change together. The same field exists in the sibling comparison forms, so I rename it there as well, including the comment in the form whose printButton_Click resets it. A test should pin down that output is unchanged: the title appears only on the first page, the row continuation is the same, and a second print starts again at page 1.